In Masters > Dealer Commission, a commission saved for a dealer cannot be found again with Search. Dealers are customers of Type Dealer, but the dealer help lists only Type Walkin customers who have a commission row. Saved dealer commissions therefore never appear in it. Search should find a dealer's saved commission and load its year, targets and amount back into the form. Until then, saved records cannot be reviewed or edited.

ELMEVEX_DealerHelp in clsGblSearch joins ELMEVEX_CUSTOMER_MST to ELMEVEX_Dealer_COMMISSION on SALES_MAN_ID = Customer_Id. It then filters on CM.Type='Walkin'. FormDealerCommission picks its dealer through ELMEVEX_CustomerHelp as a Type Dealer customer, and DealerSaveCom stores the row under that customer's id. The join finds the row, but the Walkin filter drops it, so Search always comes back empty for a real dealer. The fix is to change the filter to 'Dealer'. I'll also update the comments that mention the Walkin filter, including the one saying StrCond must begin with " AND ". StrCond is still appended after the filter and the Order by stays, so nothing else in the query moves. I'm not dropping the type filter altogether, because the help is meant to list dealers. Walkin customers with stray commission rows should stay out of it.

The dealer commission test currently records the old behaviour in its header comment. I'll rewrite that comment and rename the test to CommissionNewFoundAgainAndDuplicateRefused. After the save, the test should type the dealer's name into txtSalesMan and press Help. It should then assert that no message box appeared and that txtSalesMan.Tag holds the dealer id. It should also check that Yearly reads 2026, QuartFourth 250000 and CommAmt 1500, matching the stored row. The duplicate-refusal part of the test stays as it is.